In the hub, pressing the controller's X button is supposed to jump straight into the next level. The cursor then always marks itself as entering a level, even when nothing will load. That happens when no level gets picked, or when the picked level belongs to a chapter the player has not bought. The hub then seems stuck or ignores further input. The entering-level state should only be set when a level in an owned chapter is really being entered. In every other case the player should keep normal control of the hub.

Today `GoToNextLevel` in `HubNextLevel` returns nothing. It works out a target from the unlocked level, the last chapter and level played, and whether that level was completed. Then it calls `Select()` on one of the `levelButtons`. In some branches it selects nothing: when `selectedChapter > latestChapter` it returns early. In the branch that moves to the next chapter, nothing happens when the purchased-level condition fails. On the caller's side, the X handler in `CursorController` calls it and then sets `enteringLevel = true` regardless. So the cursor believes a level is loading in cases where none will load.

The root cause is that the decision is made inside `GoToNextLevel`, but the caller cannot see how it turned out. I'll have the method return a bool and assign `enteringLevel` straight from it. I could re-check the outcome in `CursorController`, but that would mean repeating the chapter and level arithmetic there or exposing which button was picked. Returning the result from where the choice is made is simpler. Every branch that selects a button goes through one small helper. The helper calls `Select()` and then asks that button whether its chapter is purchased, using its `chapterNumber`.

The delayed-selection branch through `DelaySelectLevel` can just return true, because it is already guarded by the purchased-level comparison. Any path that falls through without selecting returns false at the end. That covers the next-chapter case whose guard fails, while the early return now returns false itself. For the helper to work, `IsChapterPurchased` on `ButtonLoader` has to become public. `chapterNumber` also has to be readable from outside, which I still need to confirm. I'm not changing what `IsChapterPurchased` decides, only who can call it.

A test should pin down the value of `enteringLevel` after X is pressed. It should be false when the selected chapter is past the latest one, and false when the chosen button's chapter is not purchased. It should be true for an ordinary owned level. It should also be true for the delayed next-chapter path when its purchase guard passes.